Log output from the licensing code is split across more than one subject. Some licensing checks log under `Lic`, and other licensing queries log under `LICENSING`. The database reader code logs under an unclear name, `Limingu`. Anyone filtering or routing logs has to know about every variant to see all licensing activity in one place. The unclear name also says nothing about what it covers.

Every licensing log entry should appear under one consistent, descriptive subject. Database reader entries should appear under a subject that plainly says "database". The message texts should stay as they are.

In this file, every logging call in the licensing checks passes `LogSubjects.Lic` as its subject. That covers the start and completion messages of `CheckCommodityAccessibility` and `CanCreateObject`, the SQL trace in `CalculateCurrentInstanceCount`, and the query string trace in `GetDateQueryString`. A sibling licensing file logs its SQL traces and its `GetDataSetReference` error under `LogSubjects.LICENSING`. The user-login check logs under `Lic` as well. So one functional area writes to two subjects, and a log filter on either one misses part of the picture.

The cause is naming drift rather than a behavioural fault. Each file uses whichever subject it happens to name, not one shared subject. The `Limingu` subject used by the DevArt reader in `BrasaTo` is the same kind of problem: its name does not describe the content, which is SQL execution and reader close diagnostics. I want one subject per area, named for what it is. That means `License` for licensing and `Database` for the reader.

I considered keeping `Lic` and pointing `LICENSING` at it, or the reverse. Neither name reads well. Either way, two spellings would stay in the codebase and keep inviting the same drift. Switching every call site to a single new name makes the intent explicit. I am leaving the message strings untouched, including their "Lic " prefix, so anyone searching log text for those phrases still finds them. Only the subject argument changes. The calls stay `WriteInfo`, `WriteDebug` or `WriteError` exactly as before, and no control flow moves.

The main thing that can break is outside the source. Log configuration, filters or dashboards keyed on the old subject names will stop matching once entries carry the new names. I still need to look at how subjects map to configuration and whether the old enum members are used anywhere else. That decides whether I remove `Lic`, `LICENSING` and `Limingu` outright, or keep them briefly marked obsolete. If the members are removed, the compiler flags any call site I miss. That is one reason I lean towards removal once the other licensing files, the login check and the reader are converted.

A test should confirm that each of these licensing methods emits its log entries under the `License` subject and that the message text is unchanged. It should do the same for the reader's open, execute and close paths under `Database`. A simple search across the project should also confirm that no reference to the retired subject names remains.